The formula parser's constant for the maximum name length is misspelled as FORMULA_MAX_NAMELENTH. That makes it awkward to search for and easy to mistype. It should be spelled correctly so the code reads cleanly. The limit itself and the parser's behavior must not change.

AuxFormula declares an internal const int FORMULA_MAX_NAMELENTH with value 10, next to FORMULA_MAX_STACKSIZE. The name-reading loop calls Next() and then checks m_szName.Length against it. When the length reaches 10 or more, it returns LogError("Name is too long."), so names must stay under 10 characters, as the comment says. The only problem is the missing "G" in the identifier. I am renaming it to FORMULA_MAX_NAMELENGTH and not adding an alias, because two names for the same limit would just add confusion.

The value, the >= comparison and the error text all stay exactly as they are. The constant is internal, so other files in the assembly could reference it. The declaration and the name-reading check are the only uses I have touched, so the rest of the project still needs a search for the old spelling. A build failure would catch any leftover use anyway. A regression test should confirm that a 9-character name parses and a 10-character name gives "Name is too long."